In the Advance UI code that loads Pro2 macro records into the define-data list, the loop's local variable is called `c1`, a name that says nothing about what it holds. The code should read clearly for whoever maintains it next, with behaviour left exactly as it is.

The loop runs from zero up to `total_cnt` of the macro function entry picked by `getPro2Index()` in `Pro2WiredAdvance.Instance.read_info_record_t`. On each pass it converts a `record[i]` with `switchdefineData_Pro2` into an `S_DefineData` and appends it to `datas`, which is then assigned to `S_Define.DefineDatas`. The temporary is named `c1`, which is opaque. I'll rename it to `defineData` so it matches its type and purpose. It is only used inside the loop body, so it can't shadow or collide with anything outside.

This is a pure rename. The loop bounds, the conversion call and the list assignment stay the same, so there are no edge cases and nothing else needs to change. I'm not going to restructure the loop or hoist the repeated `macro_fun[getPro2Index()]` lookup, to keep the change minimal. A test would only need to confirm that `DefineDatas` still gets one converted entry per record, in the same order.